The Kanban board on the CRM deals form misbehaves in three places. Collapsing or expanding a column writes its state to a separate "BoardCollapsed" preference rather than the board's own column preference, so the collapsed state probably does not survive a reload. Dragging a stage onto another calls the deal follow-up service instead of moving the stage. And the card's "open deal" and "new follow-up" menu items point at handlers other than the form's open and follow-up buttons. Each action should do what its label says.

Board_ColumnToggleRequested keeps its own toggle logic. It adds or removes the stage ID in the collapsed set, then calls service.SavePreference("BoardCollapsed", "0", ...) with a comma-joined list. That is a second storage path alongside the Board "Columns" preference, which the board probably reads when it redraws, so the two can drift apart. Board_StageMoved passes the two stage IDs to service.FollowDeal, which treats a stage ID as a deal ID and logs a follow-up rather than reordering anything. The card context menu wires OpenDealButton_Click and FollowButton_Click. These are not the form's BtnOpen_Click and BtnFollowup_Click, so the menu probably does not match the toolbar buttons.

The form's ToggleColumn and DropStage helpers are probably where the real board logic lives, so I route the toggle through ToggleColumn and the stage move through DropStage. I would rather do that than patch the key name in place, because duplicating the toggle in the handler is what let the storage path split in the first place. After each call I keep the Reload inside SafeRun, so a failure is still reported and the board redraws. I still need to check that ToggleColumn itself flips membership and saves the whole set, and that DropStage handles a drop onto the same stage harmlessly.

A test should show that toggling a column twice leaves the saved Columns preference unchanged, and that a reload shows the collapsed state. It should also show that a stage drop moves the stage without creating a follow-up, and that both menu items behave exactly like their buttons.